Every time the receivables payment dialog opens, another application-wide "select all on focus" handler is attached to every TextEdit. Over a session these handlers keep piling up, so each focus queues more and more select-all calls. The behaviour should be set up only once per application run.

In the dialog's setup code, right after the cash tab is selected, EventManager.RegisterClassHandler attaches a GotFocus handler to the TextEdit class. That handler defers SelectAll through the dispatcher. A class handler is process-wide and cannot be removed. Building the dialog again adds one more, so after N openings a single focus queues N BeginInvoke calls to SelectAll. The visible effect is always the same, but the work grows and the handlers never go away. The existing comment already notes that it is registered again each time.

The simplest fix is a static bool on the class, checked and set before registering, so only the first dialog built does it. I am not moving it to a static constructor, because the registration would then happen as soon as the type is touched, not when the first dialog is built. A plain bool is enough if the dialog is always built on the UI thread, and it probably is. I also update the comment to match. A test should open the dialog twice and check that a focused TextEdit gets SelectAll exactly once.